DOTS avatars do not animate. Each frame their bones stay at the rig's rest pose, and only the root bone gets placed under the avatar's world matrix. The animator's states and clip times are computed but never reach the skin. I want each avatar's bones sampled every frame from the clips of its current states, blended by state and layer weight, with the root still placed under the world matrix. Freeing an avatar should release everything it holds. The next avatar created after that should reuse the freed id, so long-running crowds do not leak slots.

Right now the instance fills `localBones` once from the rig. `SetWorldMatrix` then takes the root's rig pose, multiplies it by the world matrix, splits the result back into position, rotation and scale, and writes it into `localBones[root]`. Nothing reads the animator's `animations` list, so the clip data never affects the skinned output. The instance already holds an `animatorIndex` and a `MakeAbsoluateTransformJob` that turns local bones into world bones. What is missing is a per-frame pass that writes sampled local poses into `localBones` before that job runs.

I will give each instance a `CalculatesBoneTransformJob` and register it with `BoneTransformInstancePool`, keeping the job's `instanceId` as `boneTransformIndex`. The job gets `localAccumulateMatrix` pointing at `localBones.Ptr`, so its `Execute` writes straight into the buffer the absolute-transform job already reads. It also gets the rig bones, the remap table, the rest poses, and the animator's animations list.

Once the bone pass rewrites every bone each frame, including the root, any root pose set here would be overwritten. So root placement has to move into the job. `Execute` places the root under `currentWorldMatrix`, and `SetWorldMatrix` becomes a call to `BoneTransformInstancePool.Update` with the world matrix. That is simpler than trying to re-apply the matrix after sampling.

The sampling has to handle several edge cases:
- A clip without the bone's channel, or a channel with no keys, falls back to the rest pose.
- Entries with zero weight or an uncreated animation are skipped.
- A layer whose weights total zero leaves the pose untouched.
- Quaternions are sign-aligned before being summed.

On `Dispose`, the bone pool entry has to be removed by its position in the pool, not by its id. I will look the position up through `BoneTransformInstancePool.instanceIndexPool[boneTransformIndex]`, and do it before `localBones` is disposed, because the job points into that memory. The old id map in `AbsolateTransformInstancePool` shrank on removal and shifted ids. It becomes a map from id to position, with -1 marking a free id that the next instance reuses. The bone pool probably needs the same scheme; I still need to check that.

The test assets get real bone channels. Idle moves bone 1 from (0,1,0) to (0,2,0), walk holds it at (1,1,0), and run holds it at (3,1,0). The test should check that:
- skinned bones follow the clip of the current state;
- every bone still moves with its avatar's world offset;
- time scale 0 freezes the pose;
- after one avatar is given back, the others keep going and a newly made avatar takes the freed id.